The generated view classes for the Logs partials (and the Reports partials) still import namespaces they don't use. These include several DevExpress data-access and JS-IntelliSense namespaces and Microsoft.AspNetCore.Http.Internal, which newer ASP.NET Core versions no longer ship. The imports should go so the views keep compiling and carry no stale dependencies.

The generated class for _Logs.cshtml pulls in DevExpress.DataAccess.Native.Json, DevExpress.DataAccess.Sql, DevExpress.DataAccess.Wizard.Services, DevExpress.DataProcessing and DevExpress.JSIntellisense.AspNetCore under source lines 14–18, plus Microsoft.AspNetCore.Http.Internal under line 27. Nothing in the partial appears to need them. Http.Internal is the risky one because it is an internal namespace that later framework versions drop, so an unused import of it can break the build on its own. The cleanest fix is to drop these usings. I keep the #line default/hidden markers so the line mapping back to the .cshtml stays intact instead of shifting every later line number.

The same imports appear in the _Menu.cshtml class under Logs, so that file gets the identical treatment. The Reports partials (_Menu, _Parameters, _ParametersPopup) carry unused NorvaVel.Reports.Web.Objects* imports, NorvaVel.Reports.Core.Common and DevExpress.XtraReports.Native.ExtensionsProviding, and those go too. The probable source is the _ViewImports or the .cshtml headers, and those still need checking so regeneration doesn't bring the usings back. The real test is that the project builds and these views still render.